The finance request DTOs spell their route verbs through the project's own Constants.HttpMethods, duplicating a set of standard HTTP verb names. The verb references should use one shared definition instead, so the project-local copy can be retired, without changing which verb any route binds.

Today FinanceBudgetDimensionAccountRequest declares its Route verb as Constants.HttpMethods.Put. Its siblings do the same with Delete, Get, Post and Patch, and one route builds "PUT, " plus Constants.HttpMethods.Get. Constants also holds AnnotationDataTypes and AnnotationDataTypeFormat, which the ApiMember attributes still use, so only the verb subgroup is being dropped. I am switching each reference to HttpMethods.Put and its equivalents, probably the framework's own class. The alternative would be to keep the local copy and alias it, but that only postpones removing the duplicate.

Attribute arguments must be compile-time constants, and the concatenated "PUT, " form needs this even more. So I need to confirm that HttpMethods.Put, Get and the other members are const strings with the same upper-case values as before, and that the right using directive resolves HttpMethods in each file. The Constants using must stay. A test should check that this path still binds PUT and that the shared path still binds DELETE, so the two requests stay distinct.